Parts of the interop module are hard to read. The idle callback returns the odd expression `0 != 0` rather than a plain boolean. The vector element accessor has a parameter named `_Pos` and casts a value that is already `ulong` to `ulong`. Behaviour should stay exactly the same, but the code should be clearer.

`OnInteropWindowIdle` always evaluates `0 != 0`, which is just false. Writing it as a comparison of constants makes a reader wonder whether some logic is missing. Returning `false` directly says the same thing, and the `MarshalAs(UnmanagedType.U1)` return marshalling stays as it is. In `VectorElementAt`, the `_Pos` parameter is already a `ulong`, so the extra `(ulong)` cast does nothing. I'll rename it to `position` and drop the cast. The math stays the same: position times 32, converted to long, plus the base pointer read from the first word of the vector.

This is meant to be a cleanup with no change in behaviour, so the generated arithmetic must match exactly. The 32-byte stride and the long conversion stay. Callers pass the argument by position, so the rename probably needs nothing else changed, though named-argument uses of `_Pos` elsewhere still need checking. A test should pin down that element addresses match base plus 32 times the index for several indices, and that the idle handler returns false.